Search filters on square-metre area occupied break when the server or request runs under a culture that writes decimals with a comma. A value like 12.5 goes into the generated stored-procedure call as "12,5". That either splits into an extra argument or fails to parse. The area bounds should always reach the database in one fixed, culture-independent numeric form, so results do not depend on the host's regional settings. The same issue affects other decimal filter and audit values across the models.

This model builds a SQL exec string by hand. Each optional filter is appended as ", @1stSquareMeterAreaOccupiedTextBox=" or ", @2ndSquareMeterAreaOccupiedTextBox=" followed by MyCode.Utils.valNull(value.ToString(), true), and only when the property is not null. For the area properties, the parameterless ToString() formats with the current thread culture. Under a comma-decimal culture the literal becomes something SQL reads as two tokens, or as an invalid number. The integer keys such as EntryID, LucBuildingFK and OccupantFK have no decimal separator, so I leave them as they are. Dates already go through MyCode.Utils.ToDateString, which is a separate path I am not touching.

The fix is to format the two area values with CultureInfo.InvariantCulture, which needs a System.Globalization using. The property is nullable, and Nullable<T> itself has no ToString(IFormatProvider) overload. So I use the null-conditional form to reach the underlying value's overload, with ?? "" to keep a non-null string for valNull. The outer != null check already guards this, so the fallback never fires here. I keep the same shape anyway, because the identical expression goes into the other models where some call sites have no guard. Changing valNull itself would not help, since it only receives a string that has already been formatted.

A test should set CurrentCulture to a comma-decimal culture and assign a fractional value such as 12.5 to SquareMeterAreaOccupied_1. It should then check that the generated string contains "12.5" with no comma inside the value. A second check should confirm that a null bound still leaves its parameter out entirely.